On Mono, the room status chart (房态图) does not drop every room that falls outside the current filter when it is refreshed. Rooms that should disappear stay on screen, so what the chart shows differs from what Windows shows. The chart needs to show exactly the filtered rooms on every refresh, whichever runtime it runs on.

The chart's refresh (Refurbish) loops over the ListView's Items and removes the ones the filter excludes while it is still looping. On Windows, enumerating a ListViewItemCollection walks a copy of the items, so removing during the loop works. Mono enumerates the live list, so each removal shifts the next item into the current slot and the loop skips it. That is why an excluded room survives when it comes right after a removed one. I could rewrite the refresh loops to run backwards by index or to collect the items first. But several places in the chart code probably iterate and remove the same way. I would rather fix enumeration once, in the control itself.

So I will shadow Items with a small wrapper around base.Items. Its enumerator copies the items into an array with CopyTo and walks that array. Count, the indexer, Add, Remove and Clear pass straight through to the real collection, which is what the chart uses. Because this is `new` rather than an override, any code that reaches the control as a plain ListView still gets the live collection. Any caller using a member the wrapper lacks will fail to compile and needs checking. A test should filter out two adjacent rooms and assert that both are gone.